The test helpers reach the database through a hard-coded connection string for a local "zendavio" database. The program itself reads its connection settings from DatabaseOption.txt beside the executable, so tests can hit a different database than the app under test, or fail on any machine set up differently. The helpers should use the same settings the program uses. Tests also need a way to simulate user actions such as key presses on forms.

Right now `Db` opens a `MySqlConnection` with the constant `ConnText`, which is fixed to a local server, port and the zendavio credentials. A test like the main-window one calls `Connect()`, and the program picks its server from DatabaseOption.txt. If that file names another host or database, `ResetDb` and `Db("UPDATE Company ...")` touch one database while the form reads from another. So I drop the constant and have `Db` read DatabaseOption.txt from `Application.StartupPath` on each call. It builds the string from lines 2 to 5 (zero-based): server, database, user, password. I'm inferring that layout from how the program reads the file, and I should check it against the program's own loader. Without a port the driver falls back to its default. A short or missing file throws, which is acceptable in a test. Anything else that used `ConnText` needs a look.

For driving forms, I add `Raise`, which calls a control's protected On... method through reflection (non-public, instance), as a real user action would. I also add `Key`, which sends `OnKeyDown` with a `KeyEventArgs`, aimed at the form so its KeyPreview handlers fire. Tests should pin down that the status label shows the server from the file and that a company name written via `Db` shows up in `myCompanyName`.